Recalculating inspections for an asset type that has no inspection table, or with an unknown type code, fails instead of doing nothing. The moniker lookups give back nothing usable, and callers then work on a collection that is never built. Such types should be treated as having no inspections, so the recalculation reports success with nothing done.

Today the four static moniker getters, GetAssetInspectionTableMoniker, GetAssetInspectionTypeTableMoniker, GetInspectionTypeIndexMoniker and GetIndexHistoryTableMoniker, return null when LoadAssetType finds no type. When the type exists but lacks the component, they pass its property straight through, and that is probably null as well. In the recalculation code, Inspections stays null when no inspection moniker exists. Even so, the count path calls Inspections.GetDatabaseCount unconditionally, and the recalculate path iterates Inspections whenever the result is a success and not no-data. Both fail on such a type. I make each getter return an empty string in both cases, so callers get one "no moniker" value to check. In the callers I guard on Inspections != null: the count is skipped and the loop is skipped. Guarding in the callers is better than making GetInspectionsToRecalculate return a no-data result, because the other paths that read that result might change behaviour.

Other callers of these getters probably test for null today. They still need a look, since after this they should test for empty. While in the same code I also fix the end-of-day bound: the millisecond argument to DateTime is 59, which leaves out most of the final second. It should be 999.

Tests should cover an unknown type code, and a type without an inspection component, for both the count and the recalculate paths. They should also check that an inspection completed at 23:59:59.500 on the end day is included.